The club's night-time DJ behaviour has no end-to-end coverage. What is wanted is a test of the whole evening, run with time of day advancing automatically. Before the set starts, nobody should appear. Once the evening begins, the DJ and a capped number of dancers should walk in from their spawn points. When the DJ reaches the decks, the DJ's own track should start and the music system should switch to dance mode, and the dancers should gather on the dance floor. When the night ends, the default club music should return, dance mode should switch off, and everyone should leave. No exceptions should be raised at any point.

The DJ spawner ties together several systems: the time-of-day clock, the object pool that supplies NPCs, navigation toward target points, and the music manager's current event and dance mode. Each part may work alone, but nothing checks the sequence from arrival to departure. I plan to write one scenario-level test in the music tests that runs the real loop through the existing `Player` helpers (`Seconds`, `Until`, `Exceptions`) and `FirstScene.Build()`.

To keep the test short in wall-clock terms, I set `secondsPerDay` to 24, which makes one in-game hour pass per second, and start the clock at 19.5. I take the comment's reading that the set begins at 20:00, so after 0.4 seconds, which is before 20:00, there should be no `OverworldNPC` in the scene. The pool holds 3 NPCs from a minimal prefab with a `NavMeshAgent`. The spawner gets three dancer entries but `maxDancers = 2`, so the expected head count is exactly 3: the DJ plus two dancers. That checks the cap rather than letting the number of entries decide it. The spawner also needs a current `OverworldScene`, so I create a "Club" one first.

The positions are simple points: DJ spawn at the origin, the decks at (4,0), dancer spawn at (0,-2), and the dance-floor centre at (4,-3). When the current event's GUID equals the DJ's `set` event, I assert that dance mode is on and that the first NPC is within `arrivalThreshold` of the play spot. Assuming index 0 is the DJ relies on the order that `FindObjectsByType` returns objects. That is fragile, so it needs a look if the test flakes. After one more second, the other NPCs should be inside a box around the floor centre, about ±2 in x and ±1 in y. This is probably wider than the spawner's scatter radius so the check is not brittle.

For the end of the night, I wait up to 7×60 frames for the current event to return to the club event. The comment marks this as 2:00, which the spawner presumably uses as its end time. Dance mode must then be off. After 2.1 more seconds every NPC should have walked out and been returned to the pool, so none remain. Finally I check `Player.Exceptions` is empty, which catches errors such as a null agent or a missing NavMesh along the way.

No other production file needs to change for this test. It uses the existing `MotionTests.Make` and `Player.Prefab` helpers and the file's own `Event` helper. I use `Until` with frame limits instead of fixed waits for the arrivals and the music changes, so the test bounds behaviour without tying it to exact durations.